When a data file holds more than one instrument group, each group's header information should sit in its own block of columns. Today every group's header (name, serial, description, and the product-specific fields for Amcorder, Varcorder or Tms) is written to the same cells as group 0, so adding a second group overwrites the first group's header. Also, copying the template block for a new group pushes existing rows down instead of placing the block beside them. Each group's header should land in its own columns without disturbing any other group's data.

The header setter assigns `fileHeader[groupIndex] = header` and then calls the two-argument `SetCellValue` for each field. That overload looks up the named range for the `TemplateRangeName` and writes to it directly. The named ranges belong to the template's group-0 layout, and the comment in the setter says as much: header cells are always written to the group-0 cells whatever `groupIndex` is. So with two or more groups, the last header set wins, and the earlier groups lose their header in the sheet even though `fileHeader` still holds them.

The fix is to make the write depend on the group. The file already has `GetZeroBasedColumnForGroup(groupIndex)`, which reading placement probably uses for column offsets. I'll add a three-argument `SetCellValue` overload that takes the group index. It resolves the named range, then writes to `namedRange.Top` on the row and to `GetZeroBasedColumnForGroup(groupIndex) + namedRange.Left` on the column, through `DataFile.SetCellValue(row, col, value)`. This keeps the template's named ranges as the single source of where each field sits in a block, and shifts by the group's column offset. I could define a named range for every group, but the named ranges only exist once in the template, so computing the offset is simpler. For group 0 the overload just delegates to the existing named-range write. That leaves the current single-group behaviour exactly as it is, and it doesn't depend on whether `GetZeroBasedColumnForGroup(0)` returns zero. I still need to check that.

Each header field in the setter then passes `groupIndex`. That covers the common fields, the Amcorder/Varcorder clock and interval fields, the Varcorder nominal voltage, and all five Tms totals. The null check on the named range stays the same as in the existing overload, throwing `TaltaTecUnexpectedNullValueException`.

The second problem is in the routine that copies the template block for a new group. It builds a source range from row 1, column 1 down to `destinationRow` and across to `maxColumnToCopy`, then calls `InsertAndCopyRange` at `destinationColumn` with `TFlxInsertMode.ShiftRowDown`. ShiftRowDown inserts new cells and pushes existing ones down, so the sheet's rows move under the group-0 data. The shifted header and reading cells for the new group would then no longer line up with the rows the named ranges point at. Switching to `TFlxInsertMode.NoneDown` copies the block into place without shifting anything. The new group's cells then sit on the same rows as group 0, which the offset write relies on. I need to confirm that nothing already occupies the destination columns, since NoneDown will overwrite them.

There are edge cases. The offset write uses only the top-left cell of the named range. If any header named range covers more than one cell, only that corner is written for groups above 0. That is probably fine for scalar header fields, but I want to check. The header setter also relies on the copy having run first for that group. Otherwise the offset cells exist but have no template formatting. Reading code that already uses `GetZeroBasedColumnForGroup` should probably agree with the new header columns, and I'll check that as well.

Tests should build a file with two groups and set a distinct header on each. They should check that group 0's header cells still hold group 0's values, and that group 1's values appear at the same rows shifted by group 1's column offset. They should cover each product type so the switch branches are exercised. Another test should confirm that adding a group's template block leaves the row positions of existing header and reading cells unchanged.